Three small bugs need fixing. A name in the normal "device[level]::io" form, such as "Rtr[2]::5", is rejected by the name parser. Only the drag-drop form "Rtr::5[2]", where the level ends the string, is accepted. Both forms should give device "Rtr", level "2" and io "5". Reading a null-terminated string from a buffer that has no '\0' throws instead of returning something usable. The helper that runs an external process returns stderr as the result and stdout as the error text, so callers get them the wrong way round.

The parser looks for '[' at an index above 0 and requires ']' as the last character. When both hold, it splits on "::" to read device, io and level. For "Rtr[2]::5" the last character is '5', so that branch is skipped. levelIndex is still positive, so the no-level branch below, which only runs when levelIndex < 0, is also skipped and the method returns false. The documented normal form therefore never parses. The fix is an else branch for levelIndex > 0 that searches for "]::" starting at levelIndex. If that is found after the '[', the text before '[' becomes deviceName, the text between the brackets becomes level, and the text after "]::" becomes IOString, and the method returns true. Searching for the three-character sequence, rather than any ']', keeps stray brackets in the level part from being taken as the level end. If the sequence is missing, the method still returns false, and the ref outputs stay unassigned on that path, as the doc comment promises. The doc comment and the inline comments need updating so they describe this fallback correctly.

In the null-terminated string helper, IndexOf('\0') returns -1 when there is no terminator. Without includeTerminator that makes Substring(0, -1) throw. Clamping the length with Math.Max(0, …) makes dst empty in that case. The following line, src.Substring(index + 1), then becomes Substring(0), so src keeps its full contents. That is a reasonable "nothing complete yet" result. I'm not changing that behaviour beyond stopping the exception. With includeTerminator set, a missing terminator already gave length 0, so that case is unchanged.

The process helper reads stdout asynchronously and stderr synchronously, which is the right way to avoid a pipe deadlock. It just assigns the two to the wrong variables. I'll swap the assignments so stderr goes into errstr and the stdout task's result goes into result, and keep the read order and the WaitForExit-before-ExitCode sequence as they are. Callers probably worked around the swap somewhere, so their uses of result and errstr still need a look.

Tests should check that "Rtr[2]::5" and "Rtr::5[2]" both give device "Rtr", io "5", level "2". They should check that "Rtr[2]" gives an empty io, that "Rtr[2" and "Rtr[2]x" return false, and that "[2]::5" still goes to the no-level handling. For the string helper, tests need a buffer with no '\0' under both includeTerminator values. For the process helper, a command that writes different text to stdout and stderr should show each one in the correct output.